Several local variables in the gallery module have cryptic or misspelled names. Examples are `ione` in the responsive column-width calculation, `CatIndexNo`, `GMC` and `currentLightobx_Type`. They make the layout and lightbox code hard to follow. Give them descriptive names without changing behaviour or output.

In the responsive branch, used when `FixedResponsiveLayoutTypeSelect` is not "fixed", the code divides 100 by the `TGColumns` setting as an integer. It stores the result in a local called `ione` and then turns that into `percentWidth`. The name says nothing about the value. It is the percentage width of each column, so I'll call it `columnWidthPercent`. The integer division, the `maxwidth` calculation and the class assignments stay exactly as they are. This is a pure rename, so I'm not touching the rounding, and I'm not touching the case where `TGColumns` is zero or not numeric.

The same kind of cleanup goes across the other gallery files. `CatIndexNo` becomes `categoryId`, `GalsSort` and `strGalsSort` become `galleryIds` and `galleryList`, `GMC` becomes `mediaCount`, `iThumpSize` becomes `pictureColumn`, and `currentLightobx_Type` becomes `currentLightboxType`. All of these are locals, so nothing outside their methods is affected. A quick check is that the project still compiles and that the rendered percent width for a given column count stays the same, for example 3 columns giving 33.